The structure endpoints for the dimension tree and the agent tree build their XML replies by pasting text columns straight between cell tags. When a node's free text, such as a Script or tag value, contains characters like "&" or "<" (for example "R&D <北>"), the reply is not well-formed XML and the client grid cannot parse it. Those replies should parse cleanly and return the stored text exactly. Separately, the solution-id filter is spliced into the query as raw text, so a value containing a quote or non-numeric text breaks the query; it should be handled as a list of literal values.

Both row builders walk a data reader and, for each non-null column, append "<cell>" plus dr.GetString(n) plus "</cell>" to retrunstr. Nothing encodes the value. In the dimension builder, columns 4, 6 and 7 hold user-entered text; in the agent builder, columns 4, 7, 8, 9, 11 and 12 do. An ampersand or angle bracket in any of them produces a document that XDocument.Parse rejects. The name cell already goes out wrapped in CDATA, so the fix for the text columns is already set by the existing reply format.

I'm wrapping these string cells in CDATA and not XML-escaping them, to keep one style in the reply. The client already reads CDATA cells for the name, and the parsed value comes back unchanged either way. The numeric and id cells stay as plain cells because their values cannot contain markup. I only touch the branches guarded by !dr.IsDBNull. The else branches that emit empty cells stay as they are, since they carry no data.

The solution filter works the same way. When dimsolutionid is not empty, the code currently prepends "0," and drops the caller's comma-separated string straight into the SQL text. Any quote in it ends the literal early, and any non-numeric token becomes an unknown identifier. The change doubles embedded quotes, then turns each comma into "','" so every element becomes its own quoted literal, with the leading 0 left as the default member. I'd rather quote each element than try to parse them as integers, because I'm not yet certain every solution key is numeric. Later in the query building, I still need to confirm that comparing the solution column against a mix of the bare 0 and quoted strings converts correctly in that database. I also need to check what an empty item from a trailing comma turns into ('').

Edge cases for the cells: text that is only whitespace, or that has non-ASCII content like 北, passes through CDATA unchanged, and the existing null handling is not affected. I should also check whether other endpoints in this file build cells the same way and need the same treatment. That is a separate look, not part of this fix.

The tests should store "R&D <北>" as the Script and "R&D" as the TagValue on a region node and on an agent team, so that more than one of the wrapped columns holds markup. Then they should call GetdimStruc and GetagentStruc for the parent node, parse the result with XDocument, and assert that the Script cell's value equals the raw string. For the agent tree, they should assert the first three cells: the team id, the name, and the Script. The tests should also keep the exact prefix assertion on the dimension reply, so the header, paging elements, plain id cell and CDATA name cell don't change shape.